After a number of logins, the server stops answering new log-in attempts. Database connections opened by the login path and by several other handlers are never given back. Every log-in should get a reply, however many have come before. This needs a regression test.

The login handler opens myConnection and returns from many branches without closing it: after an unverified account, after a banned account, after a successful login, and at the end of the bad-login path. The same happens in the lookup handlers that fill a DataTable through a MySqlDataAdapter and then work only on the table. Each leaked connection stays checked out of the MySQL pool. Once the pool is exhausted, later requests probably block or fail instead of replying.

I'll close the connection on each return path, and right after Fill wherever the rest of the method only reads the table. Wrapping everything in using blocks would be tidier, but it means restructuring a lot of long methods. The login success branch calls SendCountsAndData and LoadFriendRequests before returning, so I still need to check whether those open their own connections. For the test, I'll log the same user in 150 times from fresh clients. That is probably more than the pool holds. Each attempt must get SLoggedIn and then SSendDataCounts.